On several forms, the bold pen and PC-ID labels in the header are too narrow, so longer pen names and PC IDs get clipped. Both labels should show their full values, laid out consistently across the forms, so users can read which pen and pig they are working on.

In this form, labelPen sits at x=16 and is only 48 pixels wide. labelPcid starts at x=72 with a width of 56. Both use 9.75pt bold text, so a pen name or PC ID of more than a few characters runs past the label's edge and gets cut off. Making the labels autosize, or shrinking the font, would change how the row looks and might collide with nearby controls such as cbMoveToPcid. Widening both labels to a fixed 80 pixels is simpler. labelPcid then moves right to x=104, which leaves an 8-pixel gap after labelPen, which ends at 96.

The same clipping probably affects the other sow, dead-pig and resource forms. They get the same treatment: 80-pixel labels, with the PC-ID label at x=96 wherever the pen label starts at x=8. Two things still need a look. First, whether labelPcid now ending at x=184 fits inside this form's width. Second, whether it overlaps anything on that row. A useful check is to show the longest realistic pen and PC-ID values and confirm that neither is truncated.